The keyboard layout pages have three problems. A key blocked by any Disabled hotkey after the first one in the profile can still be picked as a hotkey, because only the first Disabled hotkey is checked. Clicking a key writes the new key code to whatever the page's DataContext is rather than to the hotkey being edited. Typing "CLEAR" in the disabled-key box throws if a stored blocked key is not on the current layout. All layouts should respect every Disabled hotkey, update the hotkey actually being edited, and clear without crashing.

Today ExistInDisabledKey walks the selected profile's Hotkeys but returns on the first entry whose Type is Disabled. It returns true or false from that one list, so any later Disabled hotkey is never looked at. The comment even says "its list alone decides the result". The click handler relies on this check to refuse keys that are already blocked, so a key blocked by a second or third Disabled hotkey gets accepted as a normal hotkey. The fix is to return true only when a list contains the key and otherwise keep looping, with the existing return false at the end. The same early return appears in each layout's copy of this method. In one copy it is a ternary, in two others an explicit else branch, and in this one a direct return of Contains, and all of them need the same fix. I am rewriting the comments in those copies too, since they describe the old behaviour.

The click handler also sets HotkeyKeyCode.KeyFlag and KeyValue through a cast of DataContext. Every other part of the handler already works on m_Hotkey, including the UI_ChangeToNewHotkey call and the m_Hotkey.Type it passes. If DataContext is ever something other than that same Hotkey, the write either lands on the wrong object or fails the cast. One copy uses "as Hotkey", which would give a null dereference instead. Writing directly to m_Hotkey keeps the whole handler consistent. I still need to check how DataContext and m_Hotkey are assigned, to confirm they are meant to be the same object.

In the text-changed handler, the CLEAR branch iterates DisabledKeyInfo and checks whether DisabledKeyInfo contains the current item. That condition is always true, so it guards nothing. It then indexes m_MapKeyInfoToKbLayout with the value. A stored key that does not exist on this layout, for example one saved from a different layout, makes the indexer throw. The guard that was presumably intended is ContainsKey on the map. Values not on the layout are skipped, and the rest are restored to the default brushes. I am not changing the emptying of the list after the loop. Another copy notes that the list must not be modified during its own ForEach.

Tests should cover the following. With two Disabled hotkeys in the selected profile, a key listed only in the second one must be rejected as a hotkey. A key in neither list must still be accepted. Clicking a key must update m_Hotkey's KeyFlag and KeyValue, for example 294 giving flag 1 and value 38. CLEAR with a disabled value absent from the layout must not throw and must still reset the buttons for the values that are present. Because each layout has its own copy of this logic, the other layout files need the same changes.